Messages sent through the WhatsApp helper are garbled or cut short whenever they contain characters such as spaces, "&", "#" or "+", because callers must pre-encode them. Passing the message exactly as written should deliver it intact, including emoji.

Right now sendWhatsUp escapes phone and apiKey with Uri.EscapeDataString but appends text to the query string untouched. Its doc comment says text arrives already URL-encoded. So every caller has to encode correctly. If one passes plain text, an "&" starts a new query parameter, a "#" truncates the message, and a "+" becomes a space. I want sendWhatsUp to own the encoding for all three parameters, so text is the message as written. That is more dependable than relying on each caller to remember to encode, which is what the contract invites today.

The risk is double encoding. The currency code deliberately keeps its symbols as percent sequences such as %F0%9F%92%AB. So sendToNumbers probably needs to decode the assembled text before calling sendWhatsUp, and its comment should be updated to match. Other callers still need checking for pre-encoded input. A test should confirm that text containing spaces, "&", "+" and an emoji reaches the URL encoded once, and that the encoded currency symbols arrive as the intended characters rather than as literal percent sequences.